Tapping Update twice in quick succession on the pump-replacement "new update available" pop-up starts the update twice. The user then sees the update result dialog twice and has to dismiss it twice. A double tap should close the offer on the first tap and run the update exactly once, with one result dialog.

In the dialog control, _leftButton_Clicked and _rightButton_Clicked are async void handlers. Each awaits ExecuteBackCommand and then runs LeftButtonCommand or RightButtonCommand, so the command runs only after the pop finishes. Nothing stops a second click that arrives while the first pop is still pending. That second click pops again and runs the command again, which starts a second update. The control already tracks _canBackPopup, and I expect it goes false once a pop is under way. I still need to confirm where it is set. Checking it at the top of both handlers drops the later clicks without touching the order of pop and command. Debouncing inside the command itself would have to be repeated in every caller that uses these buttons.

For the test, the update helper now finds the Update button through Ui.Find and calls SendClicked twice inside a single host.OnMain. That keeps both clicks before the first await resumes. The helper waits for the result dialog titled PumpReplacement_Update_Popup_Title and taps Okay. It then asserts that no second dialog with that title shows up within 3000 ms, which pins down "update runs once".